EnemyController has a recurring pattern where a local is declared bare on one line and assigned a few lines later, often with a comment in between. Examples are the drop chance roll, the ammo-type roll, the depth Vector3, the spawned cop bullet and its Rigidbody2D, dropped pickups, and the explosion instance. The separation adds noise and makes each value's origin harder to see at a glance. I'd like these tidied so each value is introduced where it is computed. Gameplay must not change: drop odds, ammo bands, sprite depth ordering, bullet spawn and force, and pickup and explosion parenting all stay identical.

Right now several methods in EnemyController declare locals like `int chance;`, `int random;`, `Vector3 temp;`, `Transform newBullet;`, `Rigidbody2D bulletRigidBody;`, `Transform droppedPickup;` and `Transform childExplosion;` on their own lines. They then assign them one to four lines later. Often an explanatory comment sits between the declaration and the assignment, so the comment reads as if it describes a bare declaration. Nothing uses these variables between declaration and assignment, so the split has no purpose.

I'm folding each declaration into its first assignment and keeping the comments directly above the combined statement. That way the comment sits next to the expression it explains. The `Random.Range(0, 3)` roll still yields 0, 1 or 2, and the drop still fires on `chance == 0`. The `Random.Range(0, 101)` roll still covers 0 to 100 inclusive, with the `random < 50` branch and the bands after it untouched.

The depth code is the only place where I go further than merging lines. Both branches build a `temp` Vector3 and assign it straight to `transform.position`, and `temp` is never read again. I assign the new Vector3 directly. The object branch keeps z equal to `transform.position.y`, and the enemy branch keeps `transform.position.y - 0.6f`. The two `temp` variables lived in separate branch scopes, so removing them can't clash with anything else.

I considered `var` for the typed locals, but `Instantiate(enemyBullet, ...)` returns whatever type `enemyBullet` is declared as. The explicit `Transform` and `Rigidbody2D` keep the reader from guessing. It also avoids relying on the type of the `enemyBullet`, `selectedDrop` and `explosion` fields. I also leave `GetComponent(typeof(Rigidbody2D)) as Rigidbody2D` as it is. Switching to the generic form would be a separate style change, and this one should stay purely about declaration placement.

Scoping is the main edge case. The two `droppedPickup` locals are in different methods, and each sits inside its own `if (hasDrop)` block. Declaring them inline keeps them in the same block scope as before, so nothing new shadows or collides. `newBullet` and `bulletRigidBody` stay inside the `transform.position.x > 0` branch. I should still check whether the opposite-direction branch declares its own copies of these names. If so, they remain in a separate block, and I may want to tidy them the same way for consistency. `childExplosion` is declared after the loop that deactivates children, as before. The explosion is therefore still parented after the existing children are switched off. No other file needs to change, since every variable is local.

This is behaviour-preserving, so a test should assert the observable results rather than the structure. Three checks cover the roll, depth and shooting paths. A plain enemy gets `hasDrop` true only when the roll is 0, and the ammo choice follows the same thresholds. An object's z equals its y, and an enemy's z is y minus 0.6. A cop on the positive-x side spawns its bullet 2 units to its left with a leftward force of 500. The remaining checks cover spawning and parenting. On death, a pickup is spawned at the enemy's position and parented to it. An exploding prop spawns the explosion at z -10 and parents it to itself. If play-mode tests exist, running them before and after should give identical results.